The registration and person validators' enum checks take a boolean that reads as "required property", but it actually decides whether a value is matched against XmlEnum values or enum names. Callers and comments should say which matching each field uses, so extracted PersonLocal data validates correctly.

Each validator here calls ApiModelValidator.MatchesEnumValue or MatchesEnumValueIfNotNull. Status, and Gender in the other validators, pass true for requiredProperty, some by name and some positionally, and everything else leaves the flag at its default. The comments describe this as "only Status passes requiredProperty". Judging by how it is used, the flag actually selects XmlEnum attribute values ("active", "female") over enum names ("Pro", "Football", "Loan"). The name and the comments both mislead. I plan to rename the parameter in ApiModelValidator, probably to useXmlEnumAttributeValues, and probably drop its default so every call site has to choose.

That rename breaks the named-argument calls, so Status and Gender pass a positional true. Level, Discipline, RegistrationNature, TeamOfficialRole, MatchOfficialRole and ClubTrainingCategory each pass an explicit false. This applies to the IfNotNull form too. The comments get reworded to say which fields match on XmlEnum values and which match on enum names. The organisation and supported-discipline validators need the same treatment, and any remaining callers still need a look.

A test should extract a PersonLocal document with lowercase Status and Gender alongside enum-named roles, levels and disciplines. It should check that PersonDataValidator accepts the result. It should also check that an unknown discipline such as "Handball" is refused.